When an ad closes, the garage view always reappears, even if the player has moved to a screen where the garage should be hidden. It should reappear only on the screens where it normally shows, so that it doesn't overlap other menus after an ad.

The mediator's OnAdClosed unconditionally calls view.gameObject.SetActive(true). That ignores which screen is current. If an ad closes while the player is on a screen where OnChangeScreen would have hidden the garage, the garage still pops back over it. The visibility rule already lives in OnChangeScreen. I need to get the same answer without a screen-change event, so I'll inject IScreenModel and read screenModel.Current. The garage is then active only when Current is GameElement.GarageScreen or GameElement.PhotoScreen.

I'd rather not re-dispatch a screen change just to refresh the garage, because that could rebuild the screen. Duplicating the two-screen check is a risk: if OnChangeScreen's list of screens changes, OnAdClosed must change with it. A comment should point at that link. I still need to confirm that OnChangeScreen uses exactly those two screens. A test should close an ad while on each screen type and check that the view's active state matches what OnChangeScreen would set.